The decoders for the DIGI device's record strings wrap every number parse in a cast to the type it already returns. For example, an int.Parse result is cast to int and a double.Parse result is cast to double. This adds noise to code that is already dense with index bookkeeping and draws analyzer warnings. Remove the redundant casts across these decoders without changing any decoded values.

In the print format decoder, the fields are read through int.Parse and double.Parse, and each result is wrapped in a cast to the type the method already returns. The label type line is the only place with a conversion that does real work. There, (int)int.Parse(...) + 30 is cast to YapDigiDPSLabelTypes, and that enum cast is needed because the device stores the type offset by 30. I drop the inner (int) and keep the enum cast and the +30 as they are. Width, height, GAP and PrePrint keep their InvariantCulture argument, so separator handling does not change. Only the (double) wrappers go. The same pattern sits in the production place, print format header, production method and searching word decoders, on PlaceNumber, PrintFormatNumber, ProductionMethodNumber and WordNumber, so I clean those up together for consistency.

The alternative is to suppress the analyzer warning. That would leave the noise in place. Nothing about the behaviour moves: parse failures still throw into the existing catch blocks, and the field indexes stay the same. The existing decoding tests should be enough. If any test is added, it should pin down that a label type field of 2 still maps to enum value 32, and that dimensions with a dot separator parse the same under a non-English culture.